The XML doc summary in the MicroNodes contract refers to internal development slice numbers ("slice 88a", "slice 92/93", "this slice introduces"). These references mean nothing to readers of the API docs and age badly. The comment should describe the states without that history.

The summary says the state enum mirrors MqttBrokerState. It then lists the states: Disabled, Stopped, Starting and Live, then Error (Reason), and then Standby, which the MicroNode host enters when the active layout has no MicroNode declarations. The content is right, but it is framed as delivery history: slice 88a, slices 92/93, and "this slice introduces" Standby. Someone reading the contract later has no context for those slice numbers, and "introduces" reads as a changelog rather than a description of the type.

I'll keep the meaning and the list of states, and drop the slice labels. "This slice introduces a fifth runtime state" becomes "it has a fifth runtime state". Only the wording changes, so behavior is untouched and no test applies. Other files with similar slice-numbered comments probably need the same cleanup, and I'll check them separately rather than assume.